The string-returning wrapper methods in the TheAbyssNet client all use the placeholder names `array` and `num` for their native output buffer and returned character count. These are GetLibraryVersion, BeginGameSession, GetSdkAuthorizationToken, GetUserNickname and GetOpenIdConnectToken. The names say nothing about what the values are, so each method takes a moment to read, even though they all follow the same pattern. I'd like the locals renamed so each method reads clearly. Behaviour, buffer sizes and the public API must stay exactly as they are.

Every one of these methods works the same way. It allocates a fixed-size byte array: 64 bytes for the library version and game session, 128 for the reconnect token, 512 for the nickname and 1024 for the OpenID Connect token. It passes that array and its length to a `TheAbyssNative` call and runs the result through `CheckResult`. It then ASCII-decodes the whole array and takes a `Substring` of the length returned. The locals are called `array` and `num` in every case. Because the decode-then-truncate step is the subtle part, those names hide the key fact that the long is a character count and the array is an output buffer.

I'm renaming `array` to `buffer` and `num` to `length`, uniformly across all five methods. One consistent pair of names keeps the shared pattern visible. The code also suggests a larger option: pull the allocate/call/decode/truncate sequence into a single helper that takes a buffer size and a delegate. I'm not doing that here. It would change the structure and the call shape of five public methods for what is meant to be a readability pass. It would also bring in delegate marshalling around the native calls, and that deserves its own review. Pure renames carry no behavioural risk.

Nothing else has to change. The locals are private to each method, so no caller, native signature or event such as `InvoiceStatusChanged` is affected. The existing comments still hold. The note about a result of 5 keeping the first five characters describes `length` just as it described `num`. The comment about reading the reconnect token into a 128-byte buffer stays accurate, and now matches the variable name. Buffer sizes and the `(uint)` and `(int)` casts stay exactly as they are.

No new behaviour needs testing. If there are existing tests around these wrappers, they should still pass unchanged. The useful thing to pin down is that each method returns exactly the first `length` characters of the decoded buffer, for whatever count the native layer reports. A build is the main check that every reference was renamed in all five methods.